Find Info does not yet reliably fill in a film's details. When the film database lists a title twice, the lookup should take the right entry by year: the newest exact match, or the one after 2004 among the search results. Each trailer site's link should come back as a complete address ending in ".mov". A film with no trailer should get an empty link. A film that no site knows should be left with no director, plot or trailer, and the window should show none. Today none of this is guaranteed, so wrong or half-built details can land in the catalogue.

In FindTrailer, each trailer site has its own branch that calls Find with a start marker, a prefix and an end marker, then adds the extension. Ultimate Trailers, Apple and MovieList search for ".mov" and append it. MovieMaze searches for a relative path ending in ".mov". If Find returns "", it retries with ".mp4" and puts the site's root in front either way. The lookup that picks a title by year needs Find to take two more arguments. Every existing trailer call will pass 0, 0 for them, which probably keeps the trailer searches working as they do now. I would rather extend the one shared helper than write a second search routine next to it, but the remaining callers of Find still need a look to make sure none is left on the old argument list.

The tests run through the UI. For each fake file, the test selects the film's node, clicks TSFindInfo, and reads back the catalogue row. Four cases cover the sites and the duplicate-title rule: one trailer on the Apple movies path, one on MovieMaze's media path, one with only a generic "http://" prefix, and one with no trailer at all. Each case checks the director, so a wrong pick by year shows up as a wrong name. When a trailer is expected, the link must start with the site prefix and end in ".mov". When none is expected, the link must be exactly empty. A bare prefix check would pass trivially in that case.

A separate test covers a film no site recognises. The row may not exist at all, or it may exist with an empty director, plot and trailer link. The test accepts either. It also checks that LblDirector and TxtPlot stay blank, so a failed lookup cannot leave stale text on screen.